In the test scenes, the player has no way to sense that a fight is happening close by, so nearby peaceful customers cannot react by fleeing. Customers also need to be targetable in combat like enemies, so the thief can hit them. The tests expect a hit customer to run to the runaway point and be removed there.

The scene builder currently creates the customer bot with the "peaceful" tag, the same as the shopkeeper, and only sets isPeaceful on it. The bot tests now have the player attack a customer and expect its health to drop to 85. They also expect a customer placed 2.5 units from the player to pick a runaway point without becoming aggressive. Tagging the customer "enemy" probably puts it into the player's attack targeting while isPeaceful keeps its own behaviour passive. I keep the shopkeeper as "peaceful" since nothing here asks it to take hits.

For the proximity reaction, the player needs a trigger zone. I'll add a child object on the player tagged "fightNearby", assign it to pl.fightNearby, and give it a sphere of radius 3. I use the existing Make and Sphere helpers, the same way the alarm gets its radius-5 sphere. A radius of 3 covers the 2.5-unit placement in the test. The player class probably still needs the fightNearby field and the bot logic that reacts to the tag. I still need to check those. The tests should pin down that a customer inside the zone gets a runawayPoint while isAgressive stays false, and that a customer hit by the thief is gone after running away.